GetAllAsync for scale records swallows exceptions. It only logs them, so a caller that hits a database failure gets back a partial or empty list with no error set. It cannot tell that from a real result. Failures should be reported in the returned result alongside whatever rows were read.

Right now GetAllAsync builds a ReturnedSaveFuncInfoWithValue holding a List of ClsScaleInfo. When anything throws, the catch block only calls WebErrorLog.ErrorLogInstance.StartLog(ex). The returned object carries no sign of failure, which is what the summary comment says. Callers probably check the result's error state before trusting the list, so a connection or read failure looks like success with fewer rows. The fix is to record the exception on ret through AddReturnedValue(ex) before logging. I could rethrow instead, but that would drop the rows already read and break the pattern of returning a never-null list. The summary comment needs rewording to match.

The list stays non-null and keeps whatever was read before the exception, so callers see both data and error. Cancellation through the token probably lands in the same catch and now shows up as an error too. Callers that ignored errors may need a look. A test should force a failure, for example with a bad connection string, and assert that the result has an error and a non-null list.